The tree generator's placement rules have no test coverage. Trees must only land on ground that is flat enough and at least at the configured minimum height. Nothing today protects against a tree ending up on a steep slope or on low ground under that height. I want a rule test that builds such terrain, runs the generator and checks that every tree sits on the acceptable surface.

I plan a fact alongside the existing rule tests. After Play.Level() it builds three Ground boxes with Level2.Box. The first is a high block whose top is at y = 4. The second is a low block whose top is at y = 1, under a miny of 2. The third is a thin plate rotated 70 degrees about z, so it is far too steep for a tree. Over all three I put an "Area" object with a TreeGenerator on an 8 by 8 grid. Its groundLayers is restricted to the Ground layer, miny is 2, and the Tree prefab comes from PlayerLoop.Prefab. The generator is configured before the area is activated, because I expect it to place trees when it activates. One frame should then be enough.

To find the output I search for an object named "AreaInstances". I assume the generator parents its trees under a holder called the area's name plus "Instances", but that still needs checking against TreeGenerator. Single() needs System.Linq. Then I assert that every child's y equals 4 to three decimals. That value fails if a tree lands on the low block or on the slope. One weakness is that an empty holder passes vacuously. Because the high block sits under part of the grid, I expect at least some trees, but asserting a non-zero count would make that explicit.